The class for an ad served to a unit is called AdUnit2, and its two input controllers are VariantUnitA and VariantUnitB. None of these names says what the type is or how the two variants differ. AdUnit2 also reads as if it were a second kind of ad unit, which it is not. Anyone reading the ad-holding unit, the click-through handling or the ad factory has to open the class to learn what it is. The types should get plain, descriptive names. Behaviour must stay exactly the same, since this is only a readability fix.

The unit that holds an ad keeps two references: the current ad in _adData and, in _adToRecreate, an ad set aside to give back once the current one is replaced. It hands these out through GetCurrentAd and GetPendingAd, loads them with LoadAd, and passes them to the static helpers UpdateData and Release, to NotifyNotDestroyedOwner, and to the expiry path. ScheduleExpiration captures the current ad and later checks whether _adData is still that same instance. All of this is typed as AdUnit2. The class's own summary calls it "An ad served for a unit", so ServedAd says exactly that and nothing more.

The cause is naming only. The "2" suggests a successor to some AdUnit type. The factory makes this worse: it picks VariantUnitB when the view is a WebViewTextureBase and VariantUnitA otherwise. In practice the two are click-input controllers for a web-view texture and for a plain web view. Renaming them WebViewTextureClickInput and WebViewClickInput makes the branch in AdUnitFactory.Create readable at a glance.

I am renaming outright rather than adding an alias or a subclass named ServedAd. Every use is internal, so no outside caller depends on the old names, and an alias would leave two names for one thing. I am keeping the factory's name, AdUnitFactory, and its IFactory shape; only the type arguments change. The field names _adData and _adToRecreate, the log text and the reference-equality check in ScheduleExpiration don't depend on the type's name, so they stay as they are. The ServedAd constructor keeps its parameters: model, view, view data and input.

Other code has to follow. The click-through handler now gets a ServedAd from pendingUnit.Ad.GetCurrentAd() before sending the AdInteracted stage action with ad?.Id. The two input controller classes need their declarations renamed, which I still have to do in their own files. I also need to search the whole project for any remaining AdUnit2, VariantUnitA or VariantUnitB, including comments and any tests that build these objects by name. A rename is best checked by a clean compile. Beyond that, the existing tests should still pass unchanged. A test worth pinning: the factory picks the texture click input for a texture view and the plain click input otherwise. Another: an expiry scheduled for one ad does nothing once a different ad has replaced it.